The Max, Min and Product branches of the aggregate evaluation hand the advanced-option settings to the shared per-function calculators as read-only input. Anything those calculators record in the options while scanning is therefore lost to the caller. These three aggregates should share one options value with the calculators in both directions. That keeps their results and any follow-up handling consistent with calling the functions directly.

Right now the Max, Min and Product branches each call into MaxFunctionExpression.Calculate, MinFunctionExpression.Calculate and ProductFunctionExpression.Calculate, passing advancedOption with the `in` modifier. That makes it a read-only reference. If the option type is a mutable struct, the callee cannot write back to it, and the compiler may even work on a defensive copy. So any state the calculators keep in the options while walking the values probably never reaches this method. I want the calculators to work on the caller's own value, so the argument has to become `ref advancedOption`. A copy going in and a separate result coming out would double the plumbing for no gain.

The surrounding behaviour stays as it is. Max still starts at negative infinity and Min at positive infinity, and both report 0.0 when bIsNoData comes back true. Product still starts at 1, and its no-data flag is passed by ref but not read afterwards. The calculators' signatures have to switch from `in` to `ref` as well, and every other call site of those three methods needs checking and updating. advancedOption must also be an assignable local or parameter here, not a readonly field. A test should check that these aggregates give the same results as the plain MAX, MIN and PRODUCT functions under the same options, and that an empty range still yields 0 for Max and Min.